The analyzer's report writer fails or writes wrong data for several kinds of input. A defined term whose definition entry is null crashes the writer, even though the code before it allows that case. The same happens for a referenced law element that is null but has a non-blank title. One cross-reference list always leaves out its first entry. In the document reference list, once a "*" (external) title appears, every later document is also marked as not analyzed. The report should be complete and correct for all of these inputs, with blanks where there is no data.

In the defined-terms writer, the code before the title node allows `definitionInstance` to be null. The code after it then reads `definitionInstance.Bookmark`, `GetSectionText()` and `Page` without any check. A null entry from `GetCCBDefinitions` therefore throws a null reference exception partway through the term. The `is Definition` test in between already handles null, because `is` returns false. So the three direct reads are the only places that need care. I'll guard each one and fall back to `String.Empty` for `bm1`, the section text and the page string. The term still gets its title, and its bookmark, section and page stay blank.

The law-reference block has the same problem with `objInstance`. An earlier null check only decides the section text. After it, `objInstance.Location.Start` and `.End` go to `GetAbsoluteCharOffsetToPoint`, and `objInstance.Bookmark` is read, with no check. A null instance with a non-blank title fails here. I'll wrap the two offset calls in an `if (objInstance != null)` block. I'll make `bm1` fall back to an empty string. I prefer this to skipping the whole law entry, because the title is real data and a reader of the report should still see that the reference exists.

The loop that walks `objectList` and `strResult` starts at `index = 1`, while the bound is `index < iCount`. Both sequences are read with the same index through `ElementAt`, and nothing in the loop treats index 0 as a header. It looks like a plain off-by-one, so the first element is never written. Starting at 0 fixes it. The other loops in this file, such as the instruments loop, already start at 0.

In the document-reference writer, `externalFile` is set to true once, before the loop over `instruments`. Its value then carries over from one document to the next. After a document sets it through the "*" path, every later document gets the same status. The fix is to reset it to `true` at the start of each pass, right after `element1` is read, so each document's status depends only on its own title. I'll keep the declaration before the loop and update its comment to match. I still need to check how the loop body changes the flag and confirm that starting each pass at `true` gives the right result for both "*" and normal titles.

Edge cases: a definition list where every entry is null should produce terms with empty bookmark, section and page, and no exception. If a referenced law has a null instance, its `bm1` should be empty. For the offsets, I still need to check what values they carry in that case. The first loop fix needs a list with one element, since before the fix that list produced no output at all. For the reference list, the order of "*" and normal titles matters, so a "*" title followed by a normal one is the key case.

Tests should cover four things. First, a null definition entry is written with an empty section and page instead of throwing. Second, a null law instance with a title produces an entry with an empty `bm1`. Third, the first element of `objectList` appears in the output. Fourth, with instruments titled "*" then a normal title, only the first is marked as not analyzed. No callers need to change, because each fix stays inside its own method.